Page shortcuts for the same job are inconsistent across pages. The money-transfers page starts a new transfer with the Report key and submits it with the Repeat key, and other pages borrow unrelated commands too. New, save, find and print should use one shared key on every page, so staff can learn the keys once.

In the money-transfers key handler, the new-transfer shortcut matches SalesCommand.Report. It acts only when the page shows the list, moving is allowed and no dialog is open; otherwise the key passes on. Submitting the new transfer matches SalesCommand.Repeat and calls model.New.SubmitAsync(). Those command names say nothing about what the keys do, and they probably bind keys that mean something else on other pages. The other page views are being moved onto the shared page commands, PageNew, PageSave, PageFind and PagePrint, so this page should follow them. I swap Report for PageNew and Repeat for PageSave. The guards stay as they are.

The key labels come from PageKeys, so the list of commands that builds this page's PageKeys probably needs the same swap. If it does not, Matches may never fire or the labels may go wrong; I still need to check that. Localised key labels and any user key-binding settings may also refer to the old commands. A test should show that the PageNew key opens a new transfer only in the allowed list state, that the PageSave key submits, and that the old keys no longer do either.